The sim data reader shows a wrong maximum fuel value, and some passive and graphics data are not refreshed on the update cycle that reads physics. Max fuel should show the real tank capacity, and all three data areas should be current together on each LCD update.

When bNeedLCDUpdate is set, the update path only calls ProcessPhysic before deciding whether to refresh the LCD. The passive and graphics readers, ProcessPassiv and ProcessGrafic, are probably called elsewhere or less often. Either way, values from those areas can lag behind physics when the LCD is drawn. I want to call both before ProcessPhysic in that same branch so one refresh sees a consistent snapshot. I should check that calling them every tick is cheap enough and has no side effects that assume a single call.

In the static block parser, maxFuel is read with BitConverter.ToInt32. The field sits among 4-byte values and the pointer moves by 4, so the size is right. But a capacity stored as a float gives a meaningless number when read as an int. Switching to ToSingle keeps the 4-byte step and the later offsets unchanged. Data.maxFuel needs to be a float-compatible type, so I'll confirm that. A test should feed a buffer with a known float at that offset and check that maxFuel matches it, and that the fields after it still parse correctly.